Button6's slot highlighting splits the same TextBox100 text on "@" again for every one of the 16 slots that reaches the comparison branch. The result should stay exactly as it is: each slot turns red when its category appears in the medicine's list. The code should be cleaner and do no repeated work.

Button6_Click loops i from 1 to 16. Each time it looks up Label(100+i) in Panel1 and resets the label's ForeColor. It then checks whether TextBox100 or TextBox2 is empty. If neither is, it splits TextBox100.Text on "@" and wraps aryText0(5) in "、" delimiters. It checks whether that string contains the slot's category, which is field 2 of TextBox(100+i) split on ",". TextBox100 does not change inside the loop, so the split gives the same array on every pass. I will hoist it above the loop so it runs once per click.

The hoisted split now runs even when TextBox100 is empty. That gives a one-element array and is harmless, because index 5 is still read only in the Else branch, where the same emptiness guard applies as before. A missing sixth field in non-empty text would fail just as it does today. A test should confirm that which slots turn red for a given medicine does not change, including when TextBox100 is empty.